The code that writes the Uninstall.bat script quotes every file and folder path by hand and doubles its percent signs each time, in six places that must all match. This is easy to get wrong: if a new line forgets the doubling, cmd reads a percent sign in the install path as a variable reference and deletes the wrong thing or nothing. I want every path in the generated script to go through one shared quoting rule, so the script stays exactly as it is today and later edits cannot drift apart.

When the installer writes Uninstall.bat, it builds each command by hand. The string is an opening quote, then the path with every "%" replaced by "%%", then a closing quote. This happens for the rmdir of targetDir, the per-file del lines for installedFiles, the rmdir lines for the emptied subfolders, the keepFolder version of removeFolder (the del of uninstPath and the rmdir of targetDir), and the del of desktopLnk. Each time it is the same text, typed out again. Nothing is broken right now, but the escaping is what stops cmd from expanding parts of a user's folder name, and one missed copy would be enough to break it.

I will pull this into a small static helper next to the shortcut code. It wraps the path in double quotes and doubles the percent signs. Each call site then just concatenates the command verb, the helper's result and any redirection. I am keeping it as a plain string function rather than something that builds whole command lines. The commands differ in their switches and suffixes: /S /Q, /F /Q, ">nul 2>&1", or none. Only the path quoting is shared. The Start Menu rmdir keeps its literal %APPDATA% and is not routed through the helper, because there cmd is meant to expand the variable. The outer quoting of the "start "" cmd /c" line also stays hand-written. That string is a whole command line, not a path, and the existing comment about cmd /c dropping only the outer quotes still describes it. I will adjust the wording of the comment about doubled percent signs slightly to read as a statement about the path.

The generated script should come out byte-for-byte the same as today. Windows paths cannot contain double quotes, so plain wrapping is enough. Characters like "&" or "^" inside the quotes are already harmless to cmd, and the helper does not touch them. The percent doubling has to happen before the quotes are added, or at least must not double anything the helper itself inserts. Since the helper adds no percent signs, the order does not matter here.

A test should generate the script for a targetDir and desktop shortcut path that both contain a "%". It should check that every path appears quoted with "%%", that the %APPDATA% line is unchanged, and that the keepFolder branch produces the expected del and rmdir lines, deepest folder first. Comparing against output captured from the current code would pin down that nothing changed.